Several test fixtures each carry their own copy of the setup that mirrors what MapControl1_Load prepares for the receive path, and two tests carry their own STA UI-thread runner. The copies drift apart, so they should be shared and kept in one place.

Right now this test does the receive-path setup inline before it feeds a packet to processSerialDataWorker. It sets Main.iconOverlay, gives mainForm a fresh symbolList, and uses reflection on _treeParents to fill in the seven section keys from the tree. It then builds a LastHeardFilterController and loads PacketFilterService. The same block sits, nearly word for word, in two other fixture constructors. Separately, a private RunOnOwnUiThread duplicates StartupTests.RunOnUiThread but with a 30-second join instead of three minutes. I want one shared Friend Shared PrepareReceivePath on ReceivePathTests, which already owns that setup. Any fixture that needs it calls it with its main form. I am keeping the message toast out of it, because only one fixture wants that.

The helper reads _treeParents through its own non-public instance binding flags, so callers no longer need a Flags value or a Field helper. The tree comes from PinPointForms.Forms.LastHeard.TreeView1. In this test that probably matches the local tree, since it runs on the UI thread, but it is worth a check. RunOnUiThread becomes Friend, and its failure message turns generic so it reads correctly for both callers. The existing assertions still pin the behaviour: the station is stored, and the REP:POS tree node is cached.